Logging calls across the codebase name severities and categories in many spellings and casings, such as Error, warning, LOG_ERROR, NETWORK, APP or Telemetry. The canonical LogSeverity and LogCategory values don't accept these, so that code fails to build. Every such spelling should resolve to the right existing severity or category.

Right now LogSeverity has only VERBOSE, INFO, WARN, ERROR and PERF. LogCategory has only General, Network, Audio, Video, Permission, Content, Presence, Chat, Sharing and OTAUpdate. Callers probably spell these in other forms, like Warning, fatal, CatNetwork, UPDATE or file_mgmt. Those names don't exist, so the calls fail to compile. Renaming every call site would touch a lot of code. Instead I'll add aliases to the enums that point at the existing members. C# allows several names for one value, so every logger and sink keeps seeing the same values. The doc comment says ordinals follow declaration order and PERF ranks above ERROR. Each alias must therefore reuse an existing value rather than take a new ordinal. I'll map fatal and LOG_ERROR to ERROR. Category names that have no clear match go to General.

There are some edge cases. Enum.ToString becomes ambiguous for duplicate values, so any code that turns a severity back into text still needs a look. LogCategory.Error being General, not a severity, may surprise people. The annotation-type enum gets the same treatment, plus two new real members. Tests should pin that every alias equals its canonical value and that PERF still compares above ERROR.